The private helper in the mind map state service that finds or creates the Canvas information record for a review has meaningless names: the class, its reference to the owning service, and its single method say nothing about what they do. Anyone reading or debugging how reviews get linked to information records has to work it out line by line. Give these pieces names that describe their purpose. Behaviour must stay exactly the same: same locking, same reuse of existing records, same link written back to the review.

The nested class holds a reference to the owning MindMapStateService, a reviewId, and a result. Its one method takes the service's _lock and clones the review node, throwing InvalidOperationException if the review is gone. It reads the information need and returns early with no change if there is none. Otherwise it resolves an information record in three steps. First it follows the stored CanvasInformationNodeV1 link if that still points to a record. Next it reuses any record in _allNodes whose prompt matches the topic, ignoring case and surrounding spaces. Failing both, it builds a new record anchored to the automation parent task (or the review itself), attaches at most 12 sources, places it, and adds it with undo. In the last two cases it writes the link back and replaces the review snapshot without undo. The logic is fine. The trouble is that the class, field and method are called amy, ryk and ryl, which hide all of this.

I will name the class InformationRecordLookup, the field service, and the method FindOrCreateRecord. That says it works out which record a review points to and makes one only when needed. I considered turning the class into a plain private method on the service, since it only carries two inputs and one output. That would change how callers build and invoke it and mix a structural change into what should be a pure readability fix. Keeping the class shape and renaming only its members leaves the control flow, lock scope and mutation order untouched, so review is trivial. The comments already describe the behaviour well and stay as they are. The fields reviewId and result already read clearly, so they keep their names.

Nothing about edge cases changes, but I want to be sure the rename does not disturb them. The lock is still taken on service._lock, the same object as before. The early return when there is no need still leaves result at its default. The fast path still returns before the write-back. Placement still happens before AddNodesSyncWithUndo so the undo entry records the final position. Every access that went through ryk becomes service with no other edit, including the private members _lock and _allNodes. Those remain reachable because a nested class can see its outer class's private members.

The class is private and nested, so any use of it lives in the same file. I still need to search the file for wherever an instance is created, its fields are set, and its method is called. Any object initializer setting ryk, or any call to ryl, must move to the new names, or the build breaks. If the class turns out to have no callers, that is worth noting separately rather than fixing here.

A test should pin the behaviour rather than the names. It should cover these cases: a review whose stored link points to a live record returns that id unchanged; a review with a dangling link but a topic matching an existing record's prompt in different case and with spaces reuses that record and rewrites the link; a review with no match gets one new record; and a removed review throws. The same tests should pass both before and after the rename.